The member-lookup helpers (`GetAllMembersOfType`, `GetDirectMembersWithType`) can only be used from inside the element base class. Code that holds just an interface cannot query an element's members the same way. The helpers should work on any element, and current callers should behave as before.

Today this hierarchy class builds `Shapes` from `GetAllMembersOfType<ISubFramework>()` minus the "REVI" purpose. `Revisions` takes the first "REVI" subframework, or returns null if there is none. Both calls probably go to an inherited instance helper. I plan to move these helpers out to extension methods on the element abstraction, so anything that implements it can use them. Once they are extensions, an unqualified call inside the class no longer binds. Each call site needs an explicit `this.`, which is the smallest fix. Keeping thin forwarding methods on the base class would work too, but it would leave two ways to do the same thing.

The other element classes with `AvevaFittings`, `Sections`, datum lookups and `SetPosition` need the same treatment. The new imports may also cause a name clash, so `Startup` probably needs full qualification. The filtering stays the same, including taking only the first REVI and returning null. Tests should check that `Shapes` excludes REVI and that `Revisions` is null when no REVI subframework exists.